Saving and reopening invoice bill adjustments has three problems. Saving fails or stores the wrong date when the machine's culture is not day-first. A bill whose received plus adjusted amount equals the bill amount can stay uncleared ("F") because of tiny rounding differences. When an invoice with several adjustment details is reopened, only the last amount appears, and it lands in one column. Saved dates should be correct on any regional setting. Bills that are settled in full should be marked cleared. Every saved adjustment amount should come back in its own column.

The save loop sets Date__R_Date by formatting dtpDate.Value as "dd/MM/yyyy" and reading it back with DateTime.Parse. The parse uses the current culture. On a month-first system a day above 12 throws, and a day of 12 or below is read with day and month swapped. The only goal of that round trip is to drop the time part, and dtpDate.Value.Date does exactly that without going through a string. So I use it and drop the culture caveat from the comment.

The clearing check compares Convert.ToDouble of column 8 with TotReceived using ==. Summing received and adjusted amounts as doubles can leave binary noise, so an exact bill can fail to match and stay "F". I could compare within a hand-picked epsilon, but that means choosing a tolerance. Converting both sides to decimal is simpler. Convert.ToDecimal on a double rounds to about 15 significant digits, which absorbs that noise, and it still keeps the documented example: 1000 against 600 plus 350 stays "F". The nested checks for null in columns 8 and 11 stay as they are.

On reload, the loop over lstRec[i].ItemDetail writes every Amt__R_Amt into column 11, so each detail overwrites the one before. Each detail carries SrNo__R_SrNo, so the target column becomes SrNo plus 10. A detail with SrNo 1 still lands in column 11, which keeps single-detail invoices the same. I still need to check how SrNo is assigned when details are saved, so the numbering really lines up with the grid's adjustment columns. An out-of-range SrNo would now throw, and a null SrNo would be converted to 0 and land in column 10, instead of quietly landing in column 11. The row is still marked checked in column 1 for each detail.

Tests should cover three cases. First, save with a date like the 25th under a month-first culture and confirm the stored date keeps the right day and month and has no time. Second, use amounts whose double sum misses the bill by a tiny amount and confirm "T", while a real shortfall still gives "F". Third, reopen an invoice with two details and confirm each amount shows in its own column.